The PDF report export in checkras sets header cell alignment and the hyperlink font style with bare integers. Every header cell in the messages table uses `1` for horizontal alignment. The underlined blue Message ID link uses `4` for its font style. Nothing changes for the user, but a reader has to know iTextSharp's internal numbering to understand what these numbers do, and that makes the report code harder to maintain or adjust. These settings should be written so their meaning is plain from the code alone.

The PDF report builds a four-column header row: "Message ID", "Message", "Cross sections affected" and "Comments". Each header is a PdfPCell whose HorizontalAlignment is set to the literal 1. Later, when hyperlinkStatus is true, a Chunk for the message ID gets a Helvetica font of size 8 with style 4 and a blue BaseColor. That chunk is wrapped in an Anchor that points at sContainerLink plus the message ID with spaces stripped, plus ".html".

In iTextSharp, alignment value 1 is centered and font style 4 is underline. So the output is already correct, but the intent is hidden. I'll replace the literals with the library's named constants, Element.ALIGN_CENTER for the cells and iTextSharp.text.Font.UNDERLINE for the font style. The values are identical, so the rendered PDF should not change.

I'm keeping the existing call shapes: the same FontFactory.GetFont overload and the same per-cell property assignment. I could factor the four repeated header blocks into a helper, but that is a separate cleanup and would widen the change. I'm also not touching the neighbouring Anchor and reference construction or the font sizes, since those are not part of the problem.

I'll write Font.UNDERLINE fully qualified. The file probably has other Font types in scope, and qualifying it avoids ambiguity. I still need to check whether other literal alignments or styles appear elsewhere in this file. A reasonable test is to generate a report with and without hyperlinks and compare: headers should still be centered, and message IDs should still be blue and underlined.